The terms caption builder sits apart from the related money-formatting and documentation code, and formats the online price with `Rm` rather than the customer money formatting this area uses elsewhere. Its body, which builds `registerDisclosureText` and requires `onlinePrice`, also doesn't fit any caller, since they all pass staff, company or offer rows. The problem isn't recorded anywhere. The caption should use consistent price formatting, and the mismatch should be written down.

Today `Terms(JToken row)` lives in another part of `StaffPortal`, next to the logout `ActionButton`. It builds a `Caption` from `registerDisclosureText`. The business, trading and issuer names fall back to `customerFallback`, and the compliance id falls back to `tradingEntityIdFallback`. `onlinePrice` is cast to a non-nullable long and formatted with `Rm`. Every caller passes staff, company or offer rows, which probably have none of these fields, so the cast fails or the text is meaningless. The callers really want `PayTerms` and its "terms" text. I'll move `Terms` into this file, switch the price to `CustomerMoney`, and add a note to the header's list of known problems pointing callers to `PayTerms`.

Rewiring the callers to `PayTerms` or deleting `Terms` would be cleaner. But that touches call sites elsewhere, so for now I'm only relocating and documenting it, and the behaviour for those rows stays wrong. The header already lists `CustomerMoney` among names found nowhere, so I still need to check that it resolves before this builds. The doc comment moves unchanged with the method. A test should check the caption for a full row, the fallback texts when names or the compliance id are missing, and that a missing `onlinePrice` still fails on the cast.